When an existing vehicle is opened in the vehicle form, its maintenance figures (the next oil change mileage and the technical inspection date) must stay as they were saved. The concern is that just passing through the registration date field, without changing it, might cause them to be recalculated and silently replaced. Leaving the form would then save wrong maintenance dates. We need a guarantee, checked by the test suite, that simply visiting that field keeps the loaded values.

Form_vehicule fills its fields from a Class_vehicule through Charger_infos. The registration date field has a Leave handler, date_immat_ultraMaskedEdit_Leave. I need to look at it again, but it probably derives default maintenance values from the registration date, which makes sense for a new vehicle. For a vehicle that is already saved, running that logic when the date has not changed would overwrite values the user entered earlier. So the behaviour to pin is this: after a saved vehicle is loaded, leaving the date field untouched leaves vidange_ultraMaskedEdit and controle_tech_ultraMaskedEdit as they were.

I am writing this as a regression test, not changing the form. It follows the setup of the earlier tests in this class. It makes sure rental category 'H' exists by deleting and reinserting it, so the category lookup does not depend on leftover data. It switches the thread culture to fr-FR and restores it in finally, because the masked edits format dates and numbers by culture. It shows the form and puts the vehicle into the private "veh" field using the existing Poser helper. That vehicle is read the way Form_vehicules_grid returns it, with an oil change at 15000 and an inspection on 01/06/2027. The test then calls Charger_infos through Appeler and invokes the Leave handler directly by reflection, with a null sender and EventArgs.Empty. Real focus events are unreliable in a test run, and the handler probably ignores its sender.

The assertions compare the oil change text after trimming, since masks can add padding. They compare the inspection date after converting it under fr-FR, not as a raw string. The form is disposed in finally so a failure does not leak windows into the next tests.